The service info control goes wrong when the service changes or when the control is unloaded and loaded again. A game name that contains spaces or symbols such as &, # or + breaks the FilePlanet, IGN cheats, guides and reviews search links, and the fallback info link: the name is cut short or split into extra parameters. After the control is unloaded and shown again, it no longer follows changes to its service. After switching services, it still reacts to the previous service's file events and server-query updates. Links should search for the whole name, and the control should follow only its current service.

Today every search URL the control builds puts `Service.CommonName` or `newService.CommonName` into the query string exactly as it is. This covers the `InfoURL` fallback, `FilePlanetURL`, and the three IGN URLs. A name like "Command & Conquer" gives a query that stops at the ampersand and starts a stray parameter. A "#" turns the rest into a fragment, and a "+" becomes a space. The fix is to pass the name through `Uri.EscapeDataString` in each of these places. I'll do the same in the other FilePlanet launcher that builds the identical URL, so the two paths agree. One caveat: `EscapeDataString` throws on null, while `string.Format` simply printed nothing. I need to confirm that `CommonName` is always set on a service before this runs.

The subscription problems are about lifetimes. `handleServiceChanged` hooks `Service_PropertyChanged` on the new service and unhooks it from the old one. The comment there says Unloaded also unhooks it. But the Loaded handler only re-attaches the digital library's `CollectionChanged` and `accountLinkControl.LinkStatusChanged`, then refreshes statuses. So after one unload and reload, the control never hears from its service again, even though `Service` hasn't changed.

Loaded needs to hook `Service.PropertyChanged` again. On the very first load, though, the service was usually set before the control loaded, so it is already hooked. Adding the handler blindly would then make every property change run twice. Removing and then adding the handler avoids that: removing a handler that isn't attached does nothing, and the result is always exactly one subscription. The portrait image control's Loaded handler has the same weakness, so I'll give it the same detach-then-attach treatment. I'll also update the comment in `handleServiceChanged` to mention that Loaded re-attaches the handler.

On service change, the old service is unhooked from `PropertyChanged` but not from `FileChanged`. `Service_FileChanged` is probably attached further down in `handleServiceChanged`, when the service is found in the digital library manager, to wait for its data; I should confirm where. As things stand, a file event from a service the control no longer shows still reaches it and can overwrite what is displayed. I'll detach `Service_FileChanged` from the old service next to the `PropertyChanged` detach. Detaching a handler that was never attached is harmless, so the case where the old service never reached that hook is fine.

`GetGameServerData` replaces `_serverQuery` on each call and attaches `serverQuery_Update` to the new query. It never detaches from the old one, so updates from a previous service's query keep arriving and mix stale server stats into the current view. Before replacing the query, I'll detach `serverQuery_Update` from the existing `_serverQuery` when there is one. This only stops listening; it doesn't cancel the old query. Whether the server manager should also stop that query is a separate question I'd want to look at.

Tests should cover several things. A name containing &, # and + should come out escaped in all five URLs and in the launcher. A load, unload, load sequence should leave exactly one `PropertyChanged` handler, so a property change on the service is handled once. After switching from service A to service B, `PropertyChanged` and `FileChanged` on A should no longer affect the control. After switching, an `Update` raised by A's server query should not touch the displayed stats.